The word-scanning loop in the G-code line reader walks the line with a cursor named `i2`. The name hides its purpose and hints that some earlier `i` or second index exists. Give the cursor a clear name so the tokenizer is easier to read and maintain. Parsing behaviour must stay exactly the same: brackets, skipped stray characters, and space removal all work as they do now.

The loop in GCodeReader scans the string `s` one character at a time. It skips whitespace. It also skips characters outside 'A'–'Z' when no letter has come before them. When it finds a letter, it steps past it and records `valueStart`. It then reads forward while tracking `bracket` depth, so letters inside square brackets stay in the expression. At the next letter seen at depth zero it stops and slices out `raw`, removing spaces. The only problem is the index variable `i2`. The name says nothing, and a reader may hunt for a matching `i`. Calling it `pos` says what it is: the current position in the line.

I am only renaming. I am not restructuring the loop into a helper method or a separate tokenizer. That way every comparison, increment and the `Substring(valueStart, pos - valueStart)` length stay the same, and behaviour cannot drift. I still need to check that `pos` does not clash with another local in the enclosing method, since C# rejects a shadowing name. Existing tests should pass without changes. If coverage is thin, a test should pin down that "X[#1+SIN[30]]" stays one word, that "X 1. 5" gives raw "1.5", and that leading digits with no letter before them are dropped.